Moving a patient's data to a new chart number should still work when one of the patient's visits belongs to a 진료실 whose business has no jr tables. The move should finish, carry the visits and jinryo rows over to the new chart, and write a log entry that names the tables it touched, including cs2002.ich. The chart-exchange test should cover this case.

The existing test runs wonmu.chartExchange for a visit in room 72 under business "01". It checks the completion message, the moved visit, the jinryo01.jy202401 row and the chartmovinglog entry. It never covers a room whose doctor_saup points to a business without jr tables. In that case the code probably ends up with an empty statement for the jr part. I make My_SELECT return an empty table for an empty or blank statement rather than sending it to the server. That keeps every caller safe, and I don't have to patch each place that builds such a statement. I still need to check how chartExchange assembles that list.

In the test I change the fixture so that doctor 72 / 변환2 has doctor_saup '02' before the run. I also add a check that cml_loginfo contains "cs2002.ich", so the log really lists what was moved. Inside the screen callback I clear watcher.OnDialog and wrap MoveTo in Try/Finally so the form is always closed. If MoveTo throws, an open form would otherwise leave chartExchange waiting and hide the real failure.